This test class is meant to guard the camera centre calculation for real house plans, but two of its tests pin incidental behaviour instead. One checks what an empty plan yields. The other checks a vertex lookup fallback. Drop them so the suite asserts only intended behaviour.

The class currently ends with two tests beyond the centre checks. AnEmptyPlanLeavesTheCameraValuesAtZero builds a HousePlan with empty vertex, room, wall, doorway and decorate lists. It runs Calcule and expects zero layout size, layout centre and wander centre. GetVertexDataAnswersInitVecForAnUnknownId belongs to HousePlanExtension, not to the camera calculation. It expects "e" in LShapedPlan to give (2, 5) and an unknown id "zz" to give GlobalValue.initVec2. Neither zeros for an empty plan nor the shared initial vector for a missing vertex is an outcome anyone relies on as a contract. Asserting them would freeze defaults that may reasonably change.

I could rewrite them against a looser expectation, but I have no agreed behaviour to pin for either case. So I delete both outright. The L-shaped centre tests above stay exactly as they are, and so does the LShapedPlan helper, which they still probably use. Whether GetVertexData's fallback deserves its own test is a separate question I leave open. Nothing else in this file has to change.